The baking tests each build their own range: they buy a stove by save number, attach the stove mod's range component, light it, and destroy it afterwards. The stove mod now brings its range aboard the boat on its own, lit beside the boat's stove, so every test that makes a second one ends up with two ranges at once. That no longer matches how the game is played, and it can confuse anything that expects exactly one range. The baking tests should use the range that is already aboard and leave it in place when they finish.

Right now this file has a private static Range() helper. It calls Game.Buy<ShipItemStove>(Stove) with Stove set to 300, adds BetterStoves.GRRange, and calls Light(). Three tests use it: the dough-bakes-into-bread test, the longer one with the skillet and the knife, and the save-and-load test. The first two destroy the range in their finally blocks. The save test destroys it before stepping the engine and saving. The pan tests have their own private copy of Range() that spawns Kitchen.Stove next to the boat's stove and lights it for 86400 seconds.

The need comes from the stove mod placing its range aboard by itself. I infer that from the pan tests: their Range() is becoming a lookup that finds the single GRRange in the scene, and their log text now calls the stove 'range' (no. 300). Any test that still buys and attaches a second range puts two GRRange objects in the world. The new lookup uses .Single(), so it would throw whenever one of these baking tests runs first and leaves its range behind, or while it is still alive. Destroying the range that is aboard would break every later test, so these tests must stop destroying it as well.

I could keep a local helper here that also finds the aboard range, but that would be a second copy of the same lookup. Instead I make the pan tests' Range() internal and call PanTests.Range() from all three places, so there is one definition of "the range aboard". The Stove constant then has no use in this file and can go. Its comment said the game's items and the plug-in's were listed by save number, and the range is neither bought nor kept by number here any more.

Cleanup changes to match. In the two tests with finally blocks, the range leaves the list of items to destroy, and the pot, sheet, skillet and knife stay in it. In the save test, the range.DestroyItem() call before Engine.Step() goes. The save then captures the range as part of the scene. That seems right, but I should still check that a save and load keeps the mod's range as a single object and does not add a duplicate. I also need to check that the oven is still lit when each test reaches it. The old helper lit the range itself; now I depend on the mod lighting it, and on no earlier test putting it out. That still needs a look in the mod's setup.

The tests already pin the behaviour down: dough on the sheet turns to bread in the oven, and a bake survives a save and a load. What they gain is that they no longer create or remove a range. A useful addition would be to assert that exactly one GRRange exists after these tests run, so a leak shows up here and not as a .Single() failure in some later pan test.